The fragments' `OnCreateView` overrides use the opaque parameter names `p0`, `p1` and `p2`. This makes the code harder to read and to match against Android documentation. They should carry the conventional names for the inflater, the parent container and the saved-state bundle, with no change in behaviour.

The highlights fragment's `OnCreateView` takes a `LayoutInflater`, a `ViewGroup` and a `Bundle` named `p0`, `p1` and `p2`. It shows the loading indicator, sets the action bar title, and returns `p0.Inflate(Resource.Layout.Highlights, p1, false)`. Where those names come from is unclear. A reader still has to work out from the types that `p1` is the parent container passed to `Inflate` without attaching, and that the bundle is the saved state. I am renaming them to `inflater`, `container` and `savedInstanceState`. Those are the names Android uses. `OnViewCreated` in these fragments already uses `savedInstanceState`, so the two methods will read consistently.

The rename is purely local, and since C# overrides match on types, the signature binding does not change. The same pattern repeats across the other fragments, including the font size, agenda, maps, sponsor, language, inns and eateries ones, so I will rename them all together for consistency. No behaviour changes, so the existing build and a quick check that each screen still inflates are enough. No new test is needed.